When an RTF export runs in evaluation mode, the evaluation notice drawn on the page probably appears twice: once from the page content and once from the notice the exporter writes itself. Each page should carry the notice exactly once, in red, and normal text must keep its correct font size.

Right now, the code that collects a page's objects walks every canvas item. It probably treats the items between EvaluationStart and EvaluationEnd like ordinary text, so the notice lands in the body. ExportPage then adds its own copy. I will track whether the walk is inside that evaluation span and skip those items. The alignment cases still need to run first, so alignment state stays right. Dropping ExportPage's own notice instead would lose the red colour-table entry. Font selection also matters here. Its trailing space only ends the control word, so I will clear any pending space after it and mark one before a font switch. That way the text that follows is not separated by a stray extra space.

The test builds one page with Arial 14 text and a notice from Copyright, then exports it. It checks that "\fs28 Report page" has a single space, that the colour table holds pure red, that "Evaluation notice" occurs exactly once, and that it sits in a cf1 group.